In the Android app, users of the unified app have no way to choose which account to switch to. They need a dismissible sheet that lists their accounts, offers a search box, and switches to the account they pick. The layouts it relies on also need resource IDs before the code can build.

The generated resource class in PrivoDex.Droid holds a Layout table of integer constants, and code refers to layouts through it, for example Resource.Layout.UniAppWelcomePage. The new account selector sheet passes Resource.Layout.UniAppAccountSelectorPage to its base constructor. It also registers Resource.Layout.AccountViewCell as the cell template for IAccount items in its list. Neither constant exists in this class yet, so that code cannot compile. I am adding both: AccountViewCell as 0x7f0c0059 and UniAppAccountSelectorPage as 0x7f0c005a. I place UniAppAccountSelectorPage in its alphabetical spot, but AccountViewCell goes at the very top of the table, ahead of AccountSettingsAdminListPage, not in alphabetical order.

The highest value in the part of the table I can see is UserFeedListHeaderView at 0x7f0c0057. I still need to check that 0x7f0c0058 is taken and that neither new value clashes with an existing entry. The matching layout XML files have to exist too, so the build tooling assigns these IDs and does not overwrite them. A simple check is that the sheet opens, inflates its layout, and shows one account cell per entry.